The wastewater validation rules name message levels inconsistently: some use the short forms Warn and Info, others Warning. The short forms should no longer be used, so every rule uses one spelling per severity and warnings are classified the same way across the project.

In this result-validation file, two messages are created with MessageLevel.Warn. One is the nominal-diameter-enlargement warning, built from AW_DR_FallNennweitenVergroesserung inside the loop that compares each section's Rohr with the previous one. The other is the message for a connection-free zone after a back flip that is too short. Neighbouring rules already use MessageLevel.Warning, and the level contract is probably being settled on the full names Warning and Information. Keeping two spellings for one severity invites comparisons that silently miss.

I only swap the enum member. The severity, the exception wrapped in each message and the message texts stay as they are. This is not a local alias: the other rules need the same replacement, Warn to Warning and Info to Information, and I still need to check the rest of the project for remaining uses. A test should assert that these two checks report MessageLevel.Warning.